When an NPC's idle action is reused, that is, set again after it has already run once, it no longer pins the NPC's movement goal to its current position. An earlier movement goal can then stay active and the NPC keeps walking while it should be idle. Each time the idle action is set, it should hold the NPC in place again.

In JENPCIdleAction, Execute pins the movement goal to the NPC's current position only while the initalized flag is unset. ActionSet resets started and completed but leaves initalized as it is. After the first run, any later activation of the same instance skips the pin, so a movement goal set in between survives and the idle NPC moves. The doc comment on ActionSet even records that initalized is deliberately not reset.

The smallest fix is to clear initalized in ActionSet together with the other per-activation state. That way the next Execute pins the goal again. Resetting the flag in ActionRemoved would also work, but it would miss a path where ActionSet runs without a matching removal. ActionSet is where per-activation state already gets reset, so it belongs there. I also need to update both doc comments to match the new behaviour. A test should set the idle action, execute it, give the NPC a new movement goal, set the action again and execute it, then assert that the goal equals the current position.